Production locks on the tech tree don't work yet. Queued or produced items never hold their tech. A producer's tree never gets the abilities its items take or start with. Tech events should lock or release the production's tech when it is queued, started or cancelled. A producer's tree should unlock and activate its produced items' skills, so tech availability matches what is in production.

The tech event handler in this file calls ModifyTech for every event that gets past its early return, then gives fake techs only the direct change. The production-lock handlers live in a separate partial file and subscribe to ModifyTechEvent themselves. That gives two listeners for the same event. Their handler still reads the old TargetEntity and EntityProxy and looks items up in the CSV database. A fake tech, which is a production's lock, goes through ModifyTech like a real tech and is never told apart. Rather than keep a second subscription, I am branching inside this handler on ev.TechIsFake. Fake events go to ModifyProductionLock. Real ones go to ModifyTech and then to UnlockTechForProducedItems. This keeps the order fixed: the owner's tech changes first, then its produced items' skills.

The partial file drops its ModifyTechEvent subscription. I think it also drops EntityProducedEvent, though I should check that production is still covered elsewhere. The event type needs a way to post locks with TechIsFake set, and GetEvent should clear the flag because events are pooled. Tests should cover three things. A fake event must change only the lock. A real event on a producer must unlock and then activate each item's take skills. A null owner must do nothing extra.